When a data access method in the NorvaVel namespace hits an exception, it wraps the error and rethrows it but leaves the database connection open. Repeated failures can leak connections and exhaust the pool. Every failing call should close its connection before the error goes back to the caller.

Three data access methods share one shape. They work with a connection `conn` inside a try block, and their catch block rethrows any exception as a `System.NotSupportedException` with the message "DataAccess_ErrorMessage" and the original as inner exception. Nothing in those catch blocks releases `conn`. So on failure the connection stays open until garbage collection, if it is ever released at all. On the success path the connection is probably closed somewhere in the try body, but I should check each method.

The smallest fix is to call the existing `NorvaVel.CloseConnection(conn)` in each catch before the throw. That matches how the class already closes connections and leaves the thrown exception type and message unchanged for callers. A finally block or `using` would be more thorough, but it could close the connection twice on success or change behaviour where the caller expects to reuse the connection. I still need to confirm `CloseConnection` tolerates a null or already-closed `conn`, because the failure may happen before the connection opens. A test should force a query failure and assert that the connection ends up closed and the wrapped exception still propagates.